The test harness sets up the game with its own copy of the startup code in Program, and the two copies can drift apart. The game also never gets the resume that Android sends right after an activity is created. So tests miss behaviour that depends on resume. One example is a recorded walkthrough replayed on a high-definition screen, where taps must land on the same spots. Tests should run the same startup path as the real program, including that resume.

At the moment the Program entry point builds an AndroidActivityBase, initializes GameCenterApiAmazon, creates the Application with GameCircle and bulky services enabled, and wires Stage.exitHandler before it reads commands from Console.In. The test setup repeats those same lines by hand. Nothing sends "resume" after creation, even though Android always resumes an activity right after creating it. That means any logic that runs on resume never runs in either path, which probably includes recomputing the root scaling for a large Stage.size.

I'll move the setup into an internal static start(BuildConfig) that ends with Stage.execute("resume"), and have Main call start and then Stage.runCommands. The test harness should call Program.start in place of its duplicate, so the two can't diverge again. Making it internal assumes the test assembly can see Program's internals, which still needs checking. The walkthrough test should set Stage.size to 4096×3072 before the game starts. It should then check that the replay drives KAKTUS from INIT to READY without a restart button, and it should restore 1024×768 in a finally block.